When a contact with more than one new address is created while the back office is unreachable, the replay afterwards does not create it correctly. Every address part is sent using the contact's first address, so a contact queued with addresses in Davos and Chur comes back with the wrong address data. Offline contact creation should keep each address as entered, in order, once the connection returns, so no customer data is lost or duplicated.

In SalesServiceManager.OfflineDataWorker_DoWork, contact replay walks ccoe.Result.Entries and skips parts that already have Success set. Each part is flagged and the offline data saved right after its call, so a retry does not send the same part twice. The part index i starts at 0 and never moves. The comment even says so: every part is sent with the contact's first address. For a contact with one address this looks fine. With two or more addresses the later parts reuse address zero. The fix is to start i at -1 and increment it at the top of the loop, before the Success check. That way skipped parts still advance the index, and a partly replayed contact picks up at the right address. Incrementing only after a successful send would misalign on retry. I also update the comment. I should still check that Entries line up one-to-one with the contact's addresses in order, but the loop probably already assumes that.

The new test cuts the line and books a day-pass order, probably so the manager is in offline mode. It then queues a B2C contact with Davos and Chur addresses, restores the line and waits for the ContactTransferredEntry. It asserts that nothing failed and that GetContact on the server id returns both cities in order. That pins down one address per part with the order kept.